The runner logic is hard to follow because many local names don't say what they hold or actively mislead. A distance that is really the remaining distance is called "diffFromStart". A turn blend is called "dist". A throw calculation uses "catchFrame". "diffAngle" holds a target angle while "dang" holds the difference. There are also throwaway temporaries and needless casts. Please make the class read clearly so the names match what the values mean, without changing any gameplay behaviour: runner movement, turning, force-outs, advance decisions and deletion must all work exactly as they do now.

This is a naming and tidiness pass over the runner class, and the constraint I hold myself to is that every expression still computes the same value. The class drives base running: it interpolates each runner's prefab toward its aimed position, blends a turn animation when a runner overruns, has idle runners watch the ball, forces runners out when bases fill, and chooses how far a runner advances on a hit. The arithmetic is fine. The locals are the problem, because they make the comments harder to trust than the code.

Several names point the wrong way. In the overrun branch the value passed to PlayAnimation as the TurnToRun blend is called dist, even though it is (10 - dis) * 0.1, a 0-to-1 turn speed. In the sibling branch the same quantity read back from the animator is spds, and the frame threshold 31 - (int)(12 * spds) is wf. I'll call both turnSpeed and the threshold turnFrames, so the comment about 31 frames down to 19 lines up with the code. In the idle-watching case the worst swap happens: diffAngle holds the absolute angle to the ball or fielder, and dang holds the difference. I'll rename these to targetAngle and diffAngle, and tmpTransform becomes lookTarget. SetAngle still receives the same value it does today. In the path-offset code, diffFromStart is the distance from curPos to targetPos, so it is the distance left, which is what the comments already say. That makes distLeft the correct name.

The throw estimate used for tag-ups computes distance, angle, velocity and flight frames for a throw from the catch point back to the runner's start base. So disdis, cAng, cVelocity and catchFrame become throwDistance, throwAngle, throwVelocity and throwFrame. The subtraction of 20, the clamp at 0, the 0.7 factor and the cap at 10 all stay. In the advance chooser, aframe is the margin a runner must beat. I'll rename it marginFrame and update the doc comment that refers to it. numNext is what CheckingFullBase returns, a count of runners from index r onward that are neither out nor deleted, so liveRunnerCount fits. Inside that helper num becomes count. beforPos becomes prevPos.

Some removals are safe by inspection. GetRunnerSpeed can return the field directly. DeleteRunnerAll and DeleteRunner can start their loops at m_runnerNum - 1 without a separate local. In the shift loop inside the single-runner delete, tmp is first set to new STRunner() and then immediately overwritten, so assigning m_stRunner[i + 1] directly is equivalent. The follow-up runnerPrefab assignment stays as it is. I considered also collapsing the repeated DefenceManager.GetInstance().m_fielder chains into a local, but that goes beyond renaming and I'd rather keep this pass purely mechanical.

The one place to read carefully is dropping the (float) casts in the Sin arguments. frame is an int, and (frame - 20) * 0.65f already promotes to float, so the result is identical for the small frame values involved. Casts elsewhere that truncate, such as the (int) on 12 * turnSpeed and on Common.Angle, must stay, because they change results.

To confirm nothing moved, I'd replay a few scripted plays and check that runner positions, states and chosen target bases match frame for frame. The plays should be an overrun-and-return near a base, a fly out with runners on first and second, and a bases-loaded force. I'd also check spot values: turnSpeed 1 gives 19 turn frames and turnSpeed 0 gives 31. I'd check that deleting a middle runner shifts the remaining entries and prefabs correctly. Related cleanups in the animation manager and the referee classes go along with this, but nothing in this class depends on them.